When several selected units are ordered to take up a post with the multi-unit post cursor, one unit that gets the "guard zone" order passes that order to every unit handled after it. Later units that cannot take a post then receive it too. Each unit should get only the order that fits it, and units that cannot post should keep the default order.

In EvVisor_ClickEnMundo, one TOrdenUsuario is created and filled with RellenaValoresPorDefecto before the loop over m_CBicho_Iter. Each unit in the loop writes its own fields into that same object. Once one unit, such as a TPB_CHUSMA, sets the verb to V_VIGILA_ZONA, the value stays. Any later unit whose branches do not overwrite the verb, for instance one in a different scenario from pDescPosCursor.pSector, inherits it. The shared object is the cause.

The fix I'm choosing is to build a new order and reset it to defaults at the top of each pass, right after fetching pBicho and before the scenario check. I'll keep the first allocation before the loop because that code path still uses it. I could reset only the verb field on each pass, but I don't know which other fields the branches set. A full fresh object also avoids any aliasing if the order is stored by reference when it is issued. The comment above the first allocation needs updating to match. A test should select a chusma and then a unit that cannot post, or one in another scenario, and check that the second unit does not get V_VIGILA_ZONA.